The tests for the Newton, chord (hord) and system chord solvers accept results in ranges about ±0.02 wide. That band is loose enough to pass answers that are noticeably wrong. The ranges should be narrowed so the tests catch solvers that converge to the wrong value or stop too early.

Today the Newton test accepts any result in -1.4621..-1.4221, and the chord test accepts 2.4980..2.5380. Both runs call Execute with tolerance 0.001, so a correct root should land far closer to the true value than these bands require. The system chord test is somewhat tighter. It accepts 1.1665..1.1865 for GetResult()[0], even though it expects Getj() to be 1. A solver that stops after too few iterations, or uses a slightly wrong update, would still pass.

I want to keep the same centres and shrink the bands. Newton becomes -1.4431..-1.4411, chord becomes 2.5170..2.5190, and the system root becomes 1.1764..1.1766. Each band is then about the width of the requested tolerance or tighter. I am keeping the range checks instead of asserting exact equality, because the last digits depend on the iteration path. The other tests are being tightened in the same spirit, with hand-computed expected rows for the Euler-type methods.